In GameManager, the field holding the GamePositions component is named `posser`. The name is unclear and makes the level setup harder to read, because every spawn-position lookup and coin-enabling call goes through it. The scene-building code uses the same abbreviation for its local GamePositions variable, and the SetCanAttack state behaviour shortens its Player reference to `plyr`. I want these names to say what they hold, so the code reads plainly to anyone maintaining it. Gameplay, level stats, spawn points and coin counts must not change in any way.

Right now GameManager keeps a private GamePositions reference called `posser`. In the startup method it fills that field with GetComponent<GamePositions>(), just after it sets up the sounder. Then it calls SetLevel. SetLevel switches on currentLevel and passes a mode and numeric stats to SetStats for each case, together with a spawn position and direction read from `posser`: VillagePos/VillageDir, DesertPos/DesertDir or RocksPos/RocksDir, each with an index. SetStats places the player, and in Collect mode it calls `posser.EnableCoins(CoinCount)`. Nothing is broken. The issue is only that `posser` does not tell a reader that it is the GamePositions component.

The fix is a pure rename to `positions`, and I'll apply it to every use. Because the field is private, all the references sit in this class: the declaration, the twelve SetLevel cases, the EnableCoins call in SetStats, and the assignment in the startup method. The comment before SetLevel also names `posser`, since it explains that SetLevel has to run after both this field and playerObject are set. I'll update the comment along with the code, or it will point at a name that is gone. The ordering rule it describes still applies, so the comment itself stays.

I considered changing the name to `gamePositions`, which would match the class name exactly. Since `positions` is short and reads well in calls like `positions.VillagePos(0)`, I'll use it. I'm also not going to restructure the switch into data tables. That would mix a behavioural risk into a cosmetic cleanup.

The same abbreviation shows up elsewhere. The scene-building helper adds a GamePositions component to the manager and stores it in a local called `posser`. It uses that local to fill the `coins` list and to compute path positions. I'll rename that local to `positions` as well, so the two places read the same. In SetCanAttack, the `plyr` field, which is found with FindObjectOfType<Player>() and sets canAttack on state enter, becomes `player`. Both of these are locals or private fields, so no serialized data or outside caller depends on the old names. Unity keeps serialized values by field name, so renaming a public field could drop inspector data. None of these renamed fields are public, so that risk doesn't come up here. The public `coins` field on GamePositions keeps its name.

For edge cases, a field rename is not something reflection or string lookups would usually touch. Still, I'll probably search the project for the literal strings "posser" and "plyr" so that nothing like SendMessage or animation events refers to them. The compiler will catch any reference I miss in C#.

To test it, building is the main check. Beyond that, loading a Collect level such as level 1 and a KillPeople level such as level 2 should put the player at the same village or desert spawn as before. In Collect levels the same number of coins should be enabled, and the attack re-enable from SetCanAttack should still fire after an attack animation.